On Mono, the reservation window does not refresh its data after a dialog opened over it closes, so totals and lists stay stale until something else refreshes them. When a deposit is confirmed, the payment receipt should use the confirmed deposit's data and payment method, not the earlier object's. Both should behave as they do on .NET.

Right now frm_reserva subscribes frm_reserva_Activated only after the first load, and it relies on Activated firing when a modal dialog over it closes. .NET raises that event. Mono does not: it only enables the window again. A refresh call after every ShowDialog would be scattered across many handlers, so I hook EnabledChanged and react only when Enabled becomes true. The event fires while the handler that opened the dialog is still running, before that handler saves anything. Refreshing at that point would show old data, so I defer the refresh with BeginInvoke. The handler may also close the window, so the deferred call checks IsDisposed first. On .NET both events probably fire, which costs one extra refresh.

In the deposit-confirmation branch, the receipt check and PagoFrm use obj. They should use llegoSenia, which is probably what the dialog returned and then saved. Tests need to close the dialogs with a real button click posted through the message loop. They then pump events before checking that the totals update, including for a confirmed deposit of 2500.